Dropping a fence onto a slot that already has a fence still counts as a placement. A player can reuse one slot to finish the fence step and unlock the pig early. Each drop should fill only an empty slot, so the pig stays locked until every fence slot is actually filled.

In BarderEndDrag, the loop over barderEnds takes the first slot whose getDistance is under 1, whether or not that slot is already active. The doc comment even says so. A repeat drop on a filled slot therefore looks like a fresh placement, and whatever tallies fences toward unlocking the pig probably counts it again. I'll skip slots that are already activeSelf in the same condition. That way, a nearby empty slot can still take the drop even when a filled one comes earlier in the array. Rejecting the drop outright after the first match would not allow that. I'll update the doc comment to match.

The sands loop has a similar shape. It can activate sands[i] and hitObj and call DropSnd for more than one entry in a single drop, so I'll break after the first match.

The test should drag the border to slot 0 twice and then to slot 1, and check that the pig cannot yet reach pigEnd. It should then fill slot 2 and confirm that all slots are active, the border is hidden, and the pig drop succeeds.